In the Android airship setup, the push manager is held in a one-letter local named `s`. That makes the code that wires up the notification listener, the push listener and the notification provider harder to read. It should read clearly, with no change in behaviour.

Inside `OnAirshipReady`, I take `airship.PushManager` into a local called `s`. I then use it to set `NotificationListener` to the `ElnoNixReceiver`, register a `PushListener`, and replace `NotificationProvider` with a `CustomNotificationProvider`. The single letter says nothing about what it holds. A reader has to trace back to the assignment to see that every later line configures push handling. Renaming it to `pushManager` fixes that at the point of use. I could also drop the local and write `airship.PushManager` on each line, but that repeats the property access three times and makes the lines longer, so a well-named local is the better choice.

This is a pure rename inside one method. The same three statements run against the same object, in the same order, so behaviour does not change. Nothing outside the method refers to this local. The other files in this change probably need a separate look to confirm they hold no dependent logic. No new test is needed. The existing build, plus any test that checks the listeners and provider are registered on ready, should still pass unchanged.